On Windows 7, the USB connection type we report for devices is one version too high. A full-speed device shows up as USB 2.0, and a high-speed device shows up as USB 3.0. On other Windows versions, the same devices show up correctly as 1.1 and 2.0. Users on Windows 7 see the wrong connection type, and anything that depends on it, such as warnings about slow ports, behaves wrongly. Windows 7 should report full speed as USB 1.1 and high speed as USB 2.0, the same as other systems.

The caller picks between two converters with the Utility.IsWin7() check. Windows 7 uses ConvertToConnectionTypeWin7 on port.Speed, and every other version uses ConvertToConnectionType on port.RealSpeed. The Win7 converter currently maps UsbLowSpeed to Usb110, UsbFullSpeed to Usb200 and UsbHighSpeed to Usb300. That treats the three USB_DEVICE_SPEED values (0, 1, 2) as if they were USB spec versions, which they are not. Full speed (12 Mbit/s) is a USB 1.1 speed, and high speed is the USB 2.0 speed. Per the caller's comment, the RealSpeed path already maps 2, 3 and 4 to 1.1, 2.0 and 3.0. So the two paths disagree about the same physical device, and Windows 7 overstates it by one version.

The fix is to shift the two upper cases down: full speed returns Usb110, and high speed returns Usb200. Low speed stays at Usb110, and anything else stays Unknown. One consequence is that on Windows 7 this enum can never yield Usb300, because USB_DEVICE_SPEED has no value above high speed. A SuperSpeed device on Windows 7 will therefore probably read as Usb200 or Unknown rather than 3.0. Inventing a Usb300 mapping for high speed is exactly the bug I'm removing, so I'm accepting that limit. I also need to rewrite the summary comment and the caller's comment, because both currently describe the wrong mapping as intended.

Other code that treated a Win7 Usb300 as meaningful still needs a look. A test should pin each enum value to its result: low speed gives Usb110, full speed gives Usb110, high speed gives Usb200, and an out-of-range value gives Unknown. Ideally it also checks that full and high speed agree with the RealSpeed mapping.